Level 5's second goal asks for three doughnuts: a long turn that earns an Ultimate Skid, ended by a drift (standoff while still turning). Doing this three times in one run should mark that goal done, and only that goal. Nothing checks this yet.

The progress tests already cover how a run updates "mission_do", for example level 10 ending as "101". Nothing covers level 5's second goal. That goal depends on the skid and drift handling lining up: the turn has to last long enough to earn an Ultimate Skid, and then a standoff pressed while still turning has to count as the drift that finishes the doughnut. If the drift is missed, or the skid is scored before the drift, the count probably never reaches three. I still need to look at the game code to see where the doughnut is counted and fix it there if it breaks.

For the test I start from a clean state. I set "mission_lev" to 5 and "mission_do" to "000", then go home and use retry2 to begin a fresh run. Each doughnut holds TurnLeft for 2.5 s, taps Space for 0.2 s while still turning, then releases both and waits. After three of them I expect exactly "010". That pins two things: the second flag is set, and the first and third flags are not set by accident. Engine.Errors must stay empty.